When a lane's live sale view is open and the lane raises a control request (an age check, for example), the answer sheets open on the wrong page. The same happens for the "enter birthday" date sheet and for the info sheet shown when there are no answers. They appear on the page that created the control service, not on the live view the operator is looking at. Closing a control likewise pops sheets from that other page. Sheets for a control should open and close on whatever page is on top, so operators can answer requests without leaving the live view.

Today the control-action service keeps the ICustomPageModelCoreMethods it receives in its constructor as _coreMethods. It uses that instance for everything. It pushes BottomSheetInfoPageModel when Answers yields nothing and BottomSheetControlActionPageModel otherwise. The age-verification birthday answer pushes BottomSheetInputDatePageModel. Close walks _coreMethods.BottomSheetNavigation.Stack and pops until it is empty. Those core methods belong to whatever page model built the service, probably the lanes overview. Now that a lane's live view (CartLiveSalePageModel) can be pushed on top, sheets end up hosted by a page that is no longer visible.

The cause is that the host is fixed at construction while the visible page changes. One option is to have each page model create its own service or pass its core methods into each call. The service is shared and reached from control buttons on a PosUnitRow, though, so threading the caller through every path would touch much more code. Resolving the host when it is needed is simpler. I plan a private CoreMethods property. It takes Application.Current?.MainPage, calls GetHandlerOnTop<Page>() from Mobile.Xamarin.Infrastructure (this is why that using is needed), reads the page's BindingContext as Mobile.Xamarin.FreshMvvm.PageModels.BasePageModel, and returns its CoreMethods. If any step yields null, it falls back to the injected _coreMethods. I will spell out the full type name for BasePageModel so it does not clash with other page-model namespaces imported here.

Each of the _coreMethods uses in the push and close paths moves to CoreMethods. The lambda inside the birthday entry reads the property when it runs, not when the answer list is built. That is what I want: it tracks the page on top at tap time.

Close needs care. It reads CoreMethods on every loop iteration. If popping a sheet changed which page counts as "on top", the loop could switch stacks partway through. I expect GetHandlerOnTop to return the page under the bottom-sheet layer, not the sheet itself, but that needs a look. If it returned the sheet page, the sheet's own core methods would be used, and its BottomSheetNavigation may differ. Another edge case: the live view closes on lane inactivity while a sheet is open. Then Close resolves the overview, whose stack is probably empty, and the live view's sheets go with that page. Also, if no MainPage exists yet, as in early startup or some tests, the fallback keeps the old behaviour.

Nothing else in this file changes. CartLiveSalePageModel and BottomSheetReceiptItemPageModel already push their own sheets through their own CoreMethods. Any page that should host control answers needs a BindingContext deriving from BasePageModel, which is worth confirming for the live view page.

A test should open a lane's live view, raise an age-verification request, and check three things. The control sheet must land on the live view's bottom-sheet stack, not the overview's. Choosing the birthday option must push the date sheet onto the same stack. Answering must empty that stack. A second case with only the overview showing should still place sheets there. The phone-hosted LiveSale tests look like the natural place for this.